Across the data access layer, every write method tells the shared CreateUpdateDelete stored procedures what to do by passing a bare 0, 1 or 2 as @DataAction. The meaning lives only in comments. The transactional overloads also name their SqlTransaction argument `sp`, which reads like "stored procedure", and the insert methods copy the scalar result into a throwaway local before returning it. I want the action codes to be named, the transaction argument clearly named, and the return paths simplified. The values sent to the database and the behaviour must stay exactly the same.

Today each entity's data class, such as the IMSArticleSimilar one, builds a SqlParameter array for a single procedure, for example CreateUpdateDelete_IMS_ArticleSimilar. It sets parameters[0] to a literal int. Insert uses 0, update uses 1 and delete uses 2. The comments above those assignments are the only thing that explains the codes. They warn that the three values must match the procedure's branches, and the same 0/1/2 literals are repeated in every overload of every entity. The transactional overloads take a SqlTransaction called `sp`. In the Author class this sits next to a local called `sp_name` that holds the procedure name, so the two are easy to confuse. The insert methods assign `(int)SqlHelper.ExecuteScalar(...)` to `rs`, `myResult` or `result` and then return that local, which adds nothing.

The fix is to replace the literals with `(int)EnumDataAction.Insert`, `Update` and `Delete` from Innovation.Common, with a using directive in each file. This only works if those members really are 0, 1 and 2. I need to check the enum's definition before relying on it. If the members are implicitly numbered in the order Insert, Update, Delete, that holds. An explicit value or a reordering would silently send a different branch to the procedure.

I keep the explicit `(int)` cast rather than assigning the enum directly. SqlDbType is already Int on these parameters, but putting a boxed enum into Value relies on SqlClient converting it. Casting keeps the object that reaches the driver a plain boxed int, the same as before. I am not changing the shared procedures or passing the action some other way, such as a separate procedure per action. That would be a schema change, and this work is meant to change no behaviour. The existing comments that name the numeric codes still match, so they can stay.

Renaming `sp` to `transaction` does not change the signature for positional callers. Any caller that passes the argument by name, as `sp:`, would stop compiling, so I should search the business layer for named arguments. The IDal interfaces probably declare these methods too. Parameter names there do not have to match, but I should rename them to match for consistency. Inlining the ExecuteScalar return keeps the unboxing cast exactly where it was. It still throws if the procedure returns no row, NULL or a non-int type, and the comments describing that remain true.

The same pattern repeats in the LibrayClassification, Author and AuthorArticle classes, and probably in others that use a CreateUpdateDelete procedure. I should apply it everywhere rather than leave a mix of literals and enum members. AuthorArticle has an extra @error parameter, but its action parameter is still at index 0, so the change there is the same. Some files use `param` or `parm` instead of `parameters`. I leave those names alone, because the task is only about the action codes, the transaction name and the redundant locals.

A test should fix the numeric values: EnumDataAction.Insert equals 0, Update equals 1 and Delete equals 2. That single assertion protects every call site. Where an integration test can run against a database, an insert through the transactional overload followed by a rollback should leave no row behind. A plain insert should still return the int the procedure selects. Update and delete should still report affected rows through ExecuteNonQuery, which shows the right branch is still reached.